The FFmpeg filter service has no shared pieces for a few recurring things. Mixed audio can clip when several sources sum above full scale. The 3D tilt effect needs transparent edges after warping. Motion expressions carry a scale placeholder that each caller substitutes by hand. I want one consistent, reusable definition of each.

The service already has small static helpers like Dbl, which formats doubles invariantly, and a BuildFilterChain that assembles the video filter string from ClipEffect entries. What's missing are common fragments that other code probably spells out inline or not at all. The first is a limiter tail for the audio mix, so summed peaks stay under full scale. The second is the RGBA format step that has to start the perspective warp chain, so the uncovered corners come out transparent and not black. The third is the "{scale}" substitution in motion expressions. I'll expose these as a public constant and two tiny static methods so callers and tests share one definition and don't copy strings around.

The limiter string starts with a comma because it gets appended to an existing audio filter chain. It uses limit=0.95 and level=disabled so it only catches peaks and doesn't apply alimiter's automatic level adjustment. FormatExpr is a plain string Replace, so it replaces every occurrence and leaves expressions without the placeholder unchanged. The callers that build the audio mix, the tilt chain and the motion expressions still need a look so they use these helpers. Tests should pin the exact limiter text, the "format=rgba" setup, and a substitution that has more than one placeholder.